The consolidated report's well table calls its plate-layout mode "Typing". That name is misleading: this mode is the plate view showing each well's standard concentration, not a genotyping result. We are adding more report sections (targets, run program, standard curves, RQ table), so the report's naming should say what each table actually shows. The behaviour must stay the same, and the report controls should keep only the dependencies they actually need.

Today `IsForAnalysis` is true for every `WellTableKind` except `ReportWellTableKind.Typing`. `showHiddenCols` uses that to show the standard concentration column only in the non-analysis mode, and `IsForMelt` separately picks out `MeltResult` to swap Ct and concentration for the peak count. The non-analysis kind is really the plate layout, so I am renaming the enum member to `Plate` and updating `IsForAnalysis`. The doc comment on `showHiddenCols` and the inline comment about the standard concentration column also need to say "plate". This is a rename only: the comparison stays a `!=` against that single member, so which column is visible in each mode does not change.

The `using` for `PellaRa.BridaRa.View.Windows.ConsolidatedReports` probably becomes unnecessary once the enum reference is updated, so I am dropping it. I still need to check that nothing else in this file resolves through that namespace. Every other place that sets `WellTableKind` to the old member has to switch to `Plate`, or the build breaks. I also want to check whether the member is persisted or compared by name anywhere, since that would make the rename more than cosmetic. A test should pin down that the plate kind shows the standard concentration column, and that the analysis and melt kinds keep it collapsed.